Some of the UI selector and menu code is confusing to read. In RacingListSelector, the current list entry is held in a variable named as if it were a "world" rather than a generic item. The marker and crumb creation casts the same instantiated object twice. Related menu code carries similar copy-paste leftovers. Clean these up so the names and casts match what the code actually does, with no change in behaviour.

In CreateCurrentItem, RacingListSelector takes itemList[currentItemIndex] into a local called currentItemWorld. It puts that into ListSelectorEventArgs.listItem and passes it to OnNewItemGenerated. The selector is generic over its items, so the "World" suffix is probably a leftover from wherever the code was copied, and it misleads readers. I'll rename it to currentItem. That local is used only inside the method, so nothing else is affected. The crumb marker and crumb setup wrap Instantiate in a direct (GameObject) cast and then add "as GameObject" as well. The second cast is dead weight, so I'll keep the explicit cast and drop the "as".

This is cleanup only, and it should compile to the same behaviour. The explicit cast still throws if Instantiate ever returns something that isn't a GameObject, same as before. DriverMenuController has matching leftovers. Its head-button code calls its template transform "tier". It also reaches cTrans.transform when cTrans is already the Transform. I'll rename and simplify those in the same pass. Tests only need to show that nothing changed. Selecting an item should still fire OnNewItemGenerated with the same item and index, and the marker and crumbs should still appear with their expected names and parents.